The CasaWin import no longer builds against the current component and Bocif libraries. The component namespace has moved under a new root, so the old `LanvoTo.IComponent` using directives fail. Several Bocif enum members the importer relies on no longer exist under their old names. These include the organizational-unit history element type, registration source kinds, named period category, schedule standard interval type and calendar event index order. The importer needs to compile and produce the same documents as before against the updated libraries, so that CasaWin data can still be imported.

In this file the importer builds organizational units, and each unit gets a history holding a single `HistoricCreateEvent` at `DateTime.MinValue`. Next to it sits a parallel `ItemsElementName` array that names that item `OrganizationalUnitHistoryType.OrganizationalUnitHistoryEvent`. The file also imports `LanvoTo.IComponent`. Both of those names come from the old library surface. The component namespace now lives at `Zalnebex.LanvoTo.Component`, and the history type enum has no `OrganizationalUnitHistoryEvent` member any more.

The element-name array exists so the serializer knows which choice element each item is. That means the name has to match the kind of event actually stored. Since every item here is a create event, `OrganizationalUnitHistoryType.Create` is the member that fits. It is also more honest than a generic event tag. I'm not adding an alias or a compatibility shim for the old names. The libraries renamed things deliberately, and the simplest fix is to follow them at each call site. The same organizational-unit history block appears in several places in this file, and every copy needs the same fix. Missing one would either fail to compile or leave a mismatched element name.

The same kind of breakage runs through the rest of the import project. Other files need the using directive switched. Some also drop `LanvoTo.WebTime.Bocif.Support` and now-unused type aliases such as `Facade`, `Resource`, `Authority` and the archive and update history events. The registration-source mapping moves to the `Automatic`, `Manual` and `Web` members, while "REG" still maps to `Terminal`. `NamedPeriodCategory.NotDefined` becomes `Unknown`, and both `ScheduleStandardIntervalType.None` and `.Undefined` become `Unknown`. `CalendarEventIndexOrder.Ascending` becomes `FromStart`. I should still check that each renamed member really means the same thing as the old one, especially `Automatic` versus the old `DefaultValue`, rather than assuming it.

A test should build an organizational unit through this importer and serialize it. It should check that the history contains exactly one create event at `DateTime.MinValue`, tagged with the `Create` element name. It should also confirm the output still deserializes cleanly. For the registration source, a test should map each of "AUT", "MAN", "REG" and "web" to its expected member, and check that any other value still throws "Unknown registration source."